Screens in the simulator that play video misbehave. When two screens run the same video file, one screen can show the other screen's feed. Video playback also sometimes stalls or throws, because the frame lock can end up released from a different thread than the one that took it. Disposing a feed also leaves its last frame bitmap alive. Each screen should show its own video feed. Frame handoff must be reliable whichever threads libvlc uses for its callbacks. A disposed feed should let go of its frame image.

Today `ContentOf` takes only the media file name. For a video it scans `feeds.Values` and returns the bitmap of the first feed whose `File` matches, ignoring case. If two screens play the same clip, both get whichever feed the dictionary yields first. A screen can also show a feed that belongs to another screen before its own has produced a frame. The call site in the draw loop already has `sc.Name` to hand. The feed dictionary is probably keyed by screen name; I'll confirm where feeds are added. If it is, the right lookup is direct: take the feed for this screen and use its bitmap only if its file still matches the cue's `MediaName`. If the feed still holds an older file, the screen skips drawing, just as it does for a feed that has no frame yet, instead of showing stale content.

The bigger problem is the locking in the video callbacks. `Lock` calls `Monitor.Enter(gate)` and returns with the monitor held, and `Display` calls `Monitor.Exit(gate)` later. That only works if libvlc calls both on the same thread. .NET monitors are owned by a thread, so an exit from a different thread throws `SynchronizationLockException`. The monitor also stays held by the locking thread. After that, every `CopyFrame` on the UI thread would block on the gate, and the next `Lock` on the original thread would re-enter recursively. I can't count on libvlc's threading for these two callbacks, so the monitor must never be held across them.

I'll hold the gate only briefly in each callback. A `writing` field sits next to `frameReady` and records that libvlc has the buffer. `Lock` sets it under the gate while it writes the buffer pointer into `planes`. `Display` clears it and sets `frameReady` under the gate. `CopyFrame` already takes the gate, and it now also returns early while `writing` is true. This keeps the guarantee the old code aimed for: the UI never copies a half-written frame. I considered a `SemaphoreSlim` or some other lock that isn't tied to a thread. The flag is simpler, though, and it never makes the UI thread wait on libvlc.

There is one edge case. If `CopyFrame` runs while a new frame is being written, it returns without clearing `frameReady`. The next `Display` posts another copy anyway, so that frame is not lost. The early `disposed || !frameReady` check still runs outside the gate as a cheap filter, and the real decision is made under the gate. Piled-up posts still return early, because only the first one finds `frameReady` set.

Dispose also has to change. It sets `disposed` and hands the player off to be torn down, but the `WriteableBitmap` it created stays referenced. I'll dispose `Bitmap` and null it there. Since `ContentOf` reads `Bitmap` through the feed, a disposed feed then returns null, and a screen draws the bare panel instead of a disposed image. Dispose runs on the UI thread, probably, so that is the same thread as the draw loop; I'll check that it does.

Tests should cover a few cases. Two screens with the same video file must each get their own feed's bitmap. A screen whose feed has a different file gets null. Calling the lock and display callbacks from two different threads must neither throw nor deadlock, and a later `CopyFrame` must produce a bitmap. `CopyFrame` run between lock and display must leave `frameReady` set and not copy. After dispose, the feed's `Bitmap` is null.